The arguments pipe listener creates a fresh wait event for every connection cycle and never releases the old ones, so a long-running process slowly piles up OS handles. Stop can also signal an event that the listening thread has already swapped out. The listener should use one event for its whole lifetime.

Today the listening loop assigns a new ManualResetEvent to m_ConnectionWaitHandle before each BeginWaitForConnection. The previous instance is dropped without being disposed, so every client connection leaks a kernel handle. Because the field is reassigned on the worker thread, Stop, which sets the handle after closing m_PipeServer, may read a stale reference and signal an event nobody waits on. That same reassignment is why Stop's comment says there is no wait handle before the first attempt. I'll create the event once in the constructor beside the thread and only Reset it per cycle. Reset still keeps a leftover signal from releasing the next wait, and Stop's comment no longer needs to mention a missing handle.

One edge case: if Stop sets the event just before the loop calls Reset, that signal is lost. Closing the server should still complete the pending BeginWaitForConnection, but I should confirm the loop checks m_Started after waking. The single event also needs disposing in whatever cleanup path the class has, which still needs a look. A test should run many connect cycles and then Stop, checking that the thread exits promptly.